Several search pop-ups set their window title through an explicit `(object)` cast on a plain string, for example the doctor, item, patient and procedure searches in this screen. The cast is noise and makes the title assignments harder to read. The assignments should become ordinary string assignments across the codebase, and the titles shown to the user must stay exactly as they are now.

In this file, each search launcher builds a `_ChildWindow1`, gives it a width and height of 400, takes its title from a `HITMessages` entry such as `DoctorsSearch`, `InvitemSearch`, `PatientSearch` or `ProceduresSearch`, and assigns it with `(object)strWindowTitle`. The `Title` property accepts an object, so a string converts to it implicitly and the cast adds nothing. The compiled behaviour is the same whether or not the cast is there. Dropping it leaves the same reference in `Title`. The property setter gets the same value, so the displayed text does not change. The `Closed` handlers and the `Show()` calls stay untouched.

I could hide the repetition behind a helper that creates and titles the search window. That would change more structure than this cleanup needs, so I will only drop the casts. The same pattern shows up in other screens: `_floatingWindow`, `CW1` and `childWindow` titles, and `ToolsShare.Nvl((object)...)` calls. Those need the same treatment. For `Nvl`, removing the cast could change overload resolution if typed overloads exist, so I need to check each call site before I call it behaviour-preserving. There is little to test for the title casts beyond a check that each search window still opens with the expected localized title.